In the patch-notes fetch inside YamaNotlari, the downloaded response body sits in a variable named `gerekli` ("required"). The name does not describe what the variable holds, so the code is harder to read than it should be. The variable should be renamed to describe the raw response text, with no change in behaviour.

The method sends a no-cache GET and returns null if the status is not a success. Otherwise it reads the body into `gerekli` and parses it with JsonDocument. It then checks that the root is an object holding a non-empty "notlar" array, and returns that same string. The name `gerekli` suggests something required or filtered. In fact the variable is simply the raw response text, which is both parsed and returned unchanged. I'll rename it to `metin` ("text"), which says exactly that. The same kind of naming cleanup is happening in sibling files, such as `istek`/`yanit` in the server-status check, so the vocabulary stays consistent.

This is purely a rename. It touches the declaration, the Parse call and the return. Control flow, the exception filter and the return values stay exactly as they are. Existing behaviour tests should keep passing: a null result for non-success responses, a null result for a missing or empty "notlar" array, and the raw string returned on success.